The home page header search has a "Company" option, and no test checks that searching a company by its phone number takes the user to that company's page (/u<id>.aspx). A regression in this lookup would go unnoticed, so coverage is needed for this path.

The existing home test walks the header search forms and checks that each posts to the right action. What it never does is run a search end to end. For the company search I want to give one company a known, unique phone number and search by it. So I pick a company with Company(1) and set its Tel in HR_CompanyInfor to "tel" plus its id. Then I post the header form as the ImageButton would, sending DropDownList1 set to "Company", TextBox1 holding the number, and the image click coordinates. A fresh Browser keeps the session apart from the earlier loop.

The redirect target is the member site's own company view. That view may fail to render, and that failure belongs to another area, so I catch WebException and assert only on the final Url. The test should pin down that the Url ends with "/u" + company + ".aspx".